The service installer has no way to ask for the Windows account the application server should run under. It needs a small dialog for user name, domain and password, pre-filled with what the configuration file already holds, so whoever installs can confirm or correct it. The dialog must hand back the account in the domain\user form the service installer expects. Separately, the installer's call into the shared licence-handling routine uses argument names that no longer match that routine's parameters. It has to be brought back in line so the installer compiles.

The installer class holds a ServiceProcessInstaller and a ServiceInstaller, and at one point calls a routine with logPath, a delegate writing to Log, null, and two named arguments taken from appServer.LicenceTransferAllowed and appServer.RejectLicenceReception. The named arguments are prijmoutPreneseniLicence and odmitnoutPrijmutiLicence. The called routine's parameters are now named canTransfer and receptionRejected, so the call fails to compile. I only rename the argument labels. The values and their order stay the same, and nothing about what the routine does with them changes here.

The larger need is a credentials dialog. The installer code probably refers to it as AppServer.FormWinAutorizace, and that reference still needs a look. I put the class in an AppServer namespace in this same file, built with plain WinForms controls in the constructor. Other dialogs in the product use DevExpress XtraForm, but an installer is better kept free of that dependency, and three text boxes and two buttons don't need a designer file. OK and Storno carry DialogResult values and are wired as AcceptButton and CancelButton, so ShowDialog returns a usable result. The dialog is TopMost and centred on screen because it is raised from inside an install, where it could otherwise open behind the setup window. The password box uses the system password character.

PreSet fills the three fields from the configuration. Username and Domain are trimmed of whitespace and stray backslashes, so input like "DOMAIN\" or "\user" still joins cleanly. Password is returned exactly as typed, because spaces may be part of it. User joins Domain and Username with a single backslash, which is the form ServiceProcessInstaller.Username takes. If the domain is left empty the result starts with a bare backslash. How the caller should treat a local account in that case still needs checking.

A test should show that PreSet values come back through the properties. It should check that surrounding spaces and backslashes are stripped from user and domain but not from the password, and that User yields exactly one separator. It should also confirm that the installer builds against the renamed parameters.